The channel data-access methods store each query in a throwaway local variable and then return it on the next line. This is noise that makes simple lookups harder to read. The same pattern appears across the business layer. I want it tidied up without changing any behaviour.

The filtered `GetList` in this class builds `db.Channels.Where(wherelambda)`, orders by `Sortid`, then by `ID` descending. It puts that in `query` and returns `query.ToList()`. `Get(int ID)` does the same with `FirstOrDefault`. Neither local adds anything, so I return the expressions directly. I am deliberately not switching `wherelambda` from a `Func` to an `Expression`. That would move filtering into the database and change the public signature, which is out of scope for a readability pass. The in-memory comment stays true. `Get` still returns null for an unknown ID.

The same pattern appears elsewhere. The attach class has the same locals in `GetList` and `Get`. The scheduling code has a `nowTiem` temporary before `Log.WriteTime`. It also calls `.ToList()` on `bll.GetList(...)`, which is probably redundant if that already returns a list; I still need to check that. A test should pin down the ordering of the filtered channel list and a null result for a missing ID.